The shared stack layout used across the app is empty and shows nothing. When it is bound to a list of item view models, it should show one setting row for each item. The rows should stay in step as items are added or removed, so settings screens show their content.

Right now PrimaryStackLayout is an empty subclass of StackLayout. It adds nothing, so binding it to a collection of setting view models has no visible effect. I want it to rebuild its children from its BindingContext. I could introduce a bindable ItemsSource property, but the screens probably already set the collection as the BindingContext, so reacting in OnBindingContextChanged keeps callers unchanged. I still need to check how the callers set it. When the context changes, I unhook the previous INotifyCollectionChanged handler before hooking the new one. That way an old list cannot keep driving the layout.

The rebuild is deliberately simple. It clears Children and adds one Account.SettingDetailItenView per item, with that item as the row's BindingContext. A null or non-enumerable context falls back to an empty array, which leaves the layout with no rows. A full rebuild on every change is fine for short settings lists. Tests should check that rows match the items, that adding or removing items updates the rows, and that replacing the context stops updates from the old collection.